On the home page, clicking a card in the desktop layout doesn't widen it: clicked and unclicked cards animate to the same width. Separately, the typewriter headline stops for good once it finishes typing a phrase and never deletes or moves to the next one. Both effects should work as intended.

In the desktop branch, the gsap.to call on items uses a ternary on item.clicked, but both arms give "calc(25% - 1rem)". The click has no visible effect. The fix is to make the clicked arm "calc(33.333% - 1rem)" and leave the other arm at 25%. That keeps the elastic tween and its 1.6 duration as they are. The mobile branch isn't part of this.

The typewriter stalls because, when a phrase is fully typed, the setTimeout only sets isDeleting to true after 2000 ms. Nothing calls typeWriter again, and the code probably falls through to the normal rescheduling. I'll call typeWriter() inside that timeout and return right after scheduling it, so no second timer runs in parallel. The same bug and fix apply in the other views that have this typewriter, including one with a 2500 ms pause. A test should check that after the pause the text starts deleting, then advances textIndex with wraparound, and that only one loop is running.